CalendarControl refers to three CalendarHost members by opaque names: eje, ejf and ejg. eje is the largest date the host allows and ejf the smallest. ejg is the callback that gets the calendar's lost-focus event. Anyone reading the range checks in SetMinDate and SetMaxDate, the field initialisers, or the OnLostFocus forwarding has to look up CalendarHost to learn what each name means, and the comments repeat the cryptic names. These members should have names that say what they are, so the control's range and focus logic reads on its own. Behaviour must stay exactly as it is.

Today SetMaxDate returns early when the value is unchanged. It throws when the value is below minDate or above CalendarHost.eje, then stores it and pulls the displayed date into range. SetMinDate does the mirror: it throws when the value is above maxDate or below CalendarHost.ejf. The minDate and maxDate fields start at ejf and eje, so a new control spans the host's full range. OnLostFocus calls host.ejg(e) unless suppressLostFocus is set or there is no host, and otherwise falls back to base.OnLostFocus. The only problem is naming. The bounds and the callback mean nothing at the call sites, and the comment in SetMaxDate just restates the opaque names.

I'm renaming them to CalendarHost.MaximumDate, CalendarHost.MinimumDate and OnCalendarLostFocus. That matches the descriptive renaming going on elsewhere, such as GetVisibility and GetGradientDirection in the serializer. I thought about keeping the old names and adding comments at each use. That would still leave every other caller of CalendarHost reading eje and ejf, so renaming at the source is the better fix. The comment in SetMaxDate gets the new names too, so it stays accurate.

The rename has to happen in CalendarHost itself. Any other references to eje, ejf or ejg across the project need a look, because a missed one won't compile. I should also check that nothing reaches these members by name through reflection or string lookup. If something does, the compiler won't catch it. The exception arguments still format the bound with the same resource format string, so the messages users see don't change.

Behaviour is meant to be identical. Tests should pin the boundaries. Setting maxDate above MaximumDate throws, and setting it exactly equal to MaximumDate does not, because the check is a strict greater-than. Likewise, setting minDate below MinimumDate throws and setting it exactly equal does not. A fresh control should report those two values as its min and max. Losing focus with a host attached and suppressLostFocus false should reach the host's lost-focus handler, and it should not reach the host when suppressLostFocus is true.